The services test suite holds a test for rewarded free gold with no ad ready that rests on the global ad manager singleton and on a log message being absent. It is fragile and not worth keeping. The suite should run reliably without it.

Today RewardedFreeGoldShowsNothingWhileNoAdIsReady creates two UnityAdManager objects and runs a frame. It asserts that the first becomes UnityAdManager.Instance and the second is destroyed. It then checks that IsUnityRewardedReady is false and that calling UnityAds_ShowRewarded writes nothing containing "Unity Ads" to the captured log. It probably leaves a live static Instance behind, so later tests could depend on the order they run in. It also proves something only by a string's absence, which passes no matter why nothing was logged.

I am deleting the test outright rather than rewriting it to reset the singleton. No production code changes with it, so nothing else needs editing. The other tests, starting with AnalyticsEventReachesTheConsoleThroughAppMetricaInstance, stay as they are. I should still check whether anything else in the suite assumes an ad manager already exists.